In the mesh-removal code of the snapped batch classes, one local variable called `sourceTriStart` is used for more than triangle offsets. After the triangle shift it is reassigned to the start of the vertex block, and in the dynamic batch it is later reassigned to the bone index. That misleads anyone reading or editing the compaction loops. The variable's name should fit every use, and behaviour must stay exactly the same.

When a mesh is removed, the code takes `meshIndex.triStart + meshIndex.triCount` as the start of the triangle data that follows the removed range. It shifts that data down, lowers each moved index by `meshIndex.vertCount`, and zeroes the vacated slots. It then reuses the same local as `meshIndex.vertStart + meshIndex.vertCount` to copy verts, norms and the rest down. In the dynamic batch it is reused a third time as `meshIndex.boneStart + 1` to shift bones and bindPoses. Each time it means "the first element after the removed block" in some array, so `sourceTriStart` is accurate only for the first use. A comment here already has to explain that the variable is reused. I am renaming it to `sourceStart` rather than adding separate variables per array, because the reuse is a consistent pattern and a neutral name describes it with less churn.

This is a pure rename. Every bound and arithmetic expression stays the same, including `triCount - sourceStart`, `vertCount - sourceStart`, `boneCount - sourceStart` and the `Mathf.Max` loop limit. I am applying the same rename to the matching removal code in `SnappedBatchDynamic`, where the bone loop is also covered, so the two copies stay aligned. No new test is needed beyond what already exists. The existing removal tests, if any, should still confirm that tris, verts and bones compact the same way after the rename.